The squish-and-squash scale animation interpolates wrongly between keyframes. Every segment after the first runs at the wrong rate, so the scale jumps or overshoots at keyframe boundaries instead of easing smoothly from one keyframe's scale to the next. Each segment should blend evenly across its own duration.

Each frame, `SquishSquash` advances `_animationTime` and computes the new X and Y scale by linear interpolation between `_scaleFrames[_animframe-1]` and `_scaleFrames[_animframe]`. The elapsed part is measured from `_timeFrames[_animframe-1]`, which is correct. The divisor, though, is `_timeFrames[_animframe]`, an absolute timestamp rather than the length of the segment. The fraction only reaches 1 at the end of the segment if the previous timestamp is zero. In later segments it stops short of 1, and the scale snaps when `_animframe` advances.

The fix is to divide by the segment duration, `_timeFrames[_animframe] - _timeFrames[_animframe-1]`, in both the X and Y lines. This makes the fraction run from 0 to 1 within each segment. Two edge cases need care. Duplicate timestamps would make that difference zero and divide by it, so the keyframe data probably needs a look to make sure times strictly increase. Also, `_animationTime` can pass the segment end before the `_animationTime > _timeFrames[_animframe]` check runs, so the fraction can slightly exceed 1 for one frame. A test should check that the interpolated scale equals the keyframe values at both ends of a segment that does not start at time zero, and equals the midpoint halfway through.